Skins that were already unlocked, whether bought with coins or unlocked before, can be announced again as newly unlocked when their unlock condition is checked. Only skins the player has not yet unlocked should be reported as new, and each only once.

Today the loop over the skins for an unlock condition skips a model only if it is already in newUnlockedSkins. IsUnlocked itself returns true for any name in the manager's UnlockedSkinNameList. So a skin bought with coins, or unlocked in an earlier session, passes the check. It is then queued as new again and passed to AddUnlockedSkinName a second time. I want IsUnlocked to answer one question: has the achievement's progress reached UnlockNum? A coins-only skin should never pass. This also drops the model's reach into the BallSkinManager singleton, so a BallSkinModel can be built and checked on its own.

The "already unlocked" test then moves into the manager, as a check against unlockedSkinNameList by name. Since AddUnlockedSkinName runs right after a skin is queued, that check probably also covers the old newUnlockedSkins test. Other callers of IsUnlocked, such as the skin view's locked mask, probably relied on the name-list shortcut and still need a look. Tests should cover three things. A coin purchase reduces the locked count and is kept. A bought skin is not announced again. An "either" skin unlocks exactly at its threshold, while a coins-only skin never does.